Under Mono, UI tests that close the desktop can hang for ever. If the desktop is closed while a modal window's message loop is still running, that inner loop ends in place of the desktop's own, and the program never finishes. Tests must close the desktop only after every other loop has ended, so runs end normally.

Today Closes finds the open Desktop and posts Desktop.Close straight away. The failure path in ActivatorTests.Script closes the last visible form that has not yet been asked, again without checking what is underneath it. If a modal window's loop is still on the stack, such as a message box that was answered but whose loop has not yet unwound, Mono ends that inner loop instead of the desktop's, and the run waits for ever. I count the Application.RunLoop frames on the current stack. More than one means a modal loop is still live. In that case I post a harmless Refresh to the desktop and return False, so the script retries on a later tick. The posted message lets a loop whose window has already gone notice this and exit.

The same guard belongs in Script's failure ticks. A non-modal form is closed only once Loops() is 1. The Asked check moves after the visibility pick, so an already-asked form on top blocks the forms below it until it is gone. A stack walk is crude, but probably nothing else in the code exposes loop depth. A test should show that closing the desktop after a message box ends the run and does not hang.